The static login-complete event on the login screen script is a leftover. Nothing should rely on it any more, and keeping it invites stale subscriptions across scene loads. Login should just save the data, set the logged-in flag, and move on to the map scene.

Right now, once login finishes, the script saves through the data service and sets the static `LoggedIn` property to true. It logs the player name, fires the static `OnLoggedIn` event if anyone has subscribed, and then loads `SceneName.Map`. A static event lives past scene loads, so any subscriber that fails to unsubscribe stays referenced. It would also run before the map scene load is even requested. Callers that need to know about login can read `LoggedIn`, or do their work when the map scene starts.

I'm removing the event declaration and the null-checked invocation. I'm not swapping in a `?.Invoke()` or keeping the event with no subscribers. Every remaining subscriber has to be found and removed, or it will fail to compile, and those other files still need a look. The order of save, flag, log and scene load stays as it is. A test should check that after login `LoggedIn` is true and the map scene is requested. It should also check that nothing references the removed event.